The "myheroes" scene builder leaves the item detail panel and the heroes tutorial panel half-built. The item detail controller gets empty stat-row arrays, with no value texts behind them. The gold and crit rows are missing, and so is the set-bonus title. The tutorial panel has no description or button text. Code that fills an item's stats, shows set bonuses or runs the heroes tutorial step therefore has nothing to write into or toggle. The scene should carry every row and text these controllers expect, in the order they index, so tests can drive detail, equip and tutorial flows end to end.

Right now the builder gives `ItemDetailController` two lists, `infoList` and `setinfoList`, sized to 11 by `Length`. The elements have no GameObjects or texts behind them. When `setItemDetail` walks those lists to hide or show rows and writes values into its text fields, it probably meets nulls. The text fields for each stat are never set at all. The tutorial controller gets `tutoBg` and `tutoPanel`, but no texts. Its `tuto_describe` and `tuto_btn` texts stay null, so a tutorial step that writes its message would fail. The new tests equip a sword from the detail panel and check the heroes tutorial reward. They need both of these wired.

The cause is the same in both places: the builder makes placeholders where the controller expects real children. For the item detail I want each stat to be a hidden row GameObject with a Text child. The Text goes into the controller field of the same name, and the row goes into the list. When the controller hides a row, the value hides with it, which matches how the panel behaves. A small helper, `Row(detail, name)`, does this. It makes "nameRow" hidden under the detail and puts a Text named after the field inside it. It assigns that Text to the field and returns the row. Only one place then handles the field-to-row pairing.

Order matters here, because `setItemDetail` indexes the lists by position. I list the stat names explicitly in that order: dmg through stun gives 11 entries for `infoList`. `setinfoList` holds a hidden `setTitle` first and then ten set stats, which still makes 11 entries and matches the old length. I still need to check the exact indexing in `ItemDetailController` against these arrays, especially "Cooltime" versus "setCooltime" casing. The field names must match exactly, or `Set` will presumably miss. `itemGoldobj` and `itemCriobj` get rows the same way. Building the lists with LINQ means the `System.Linq` import comes in. The `ObscuredTypes` import looks unused in this file and goes. That is worth confirming at compile time.

For the tutorial, I create `tutoPanel` first so its two texts can be parented under it. That way they hide and show with the panel. The rest of the tutorial setup stays as it is, including `pointObj` and the two `interactibles`.

The tests should pin down a few things. Opening a wooden sword's detail fills `itemName`. Pressing equip updates the hero's attack to 21 and the bonus text to "+ 5%". That same step gives 100 crystals, sets `tuto_heroes` and frees the second interactible. Equipping another weapon returns the worn one to the inventory. Running the whole flow through `Play.NoErrors` would catch any stat field the builder still leaves null.